The VelroNix ribbon in Revit has only Login and Logout buttons, so there is no way to link the open Revit document to a project (a work and its construction unit) or to remove that link. Users need buttons to link and unlink the current project. They should appear only when they make sense: linking only when logged in and not yet linked, and unlinking only when a link exists.

Today the panel creates two buttons, and HandleButtonVisibility only flips Login and Logout based on Authenticator.IsAuthenticate(). There is no way to link or unlink a document. RepositoryContext.TodosProjetos already tracks the current project through HasProjetoAtual, SalvaProjetoAtual and DeletaProjetoAtual, so I can add two buttons, "Vincular projeto" and "Desvincular projeto", built with the existing CriaBotao helper. Their commands call HandleButtonVisibility again once they succeed, which keeps one place in charge of the ribbon state and avoids toggling buttons inside each command.

The link button shows only when the user is authenticated and has no linked project. The unlink button depends only on whether a link exists. That lets someone who logged out still remove a stale link. The visibility check now reads HasProjetoAtual, which matters at startup: tests must reset the current project so a new session starts unlinked. Tests should pin down all four button states after startup, after login (link shown) and after logout (both link buttons hidden). They should also check that unlinking one document leaves the links of other documents in place.